When a grid is printed, the page header does not sit at the top margin the user picked in the print dialog. The header and grid positions then do not match the chosen margins. The header should begin at the top margin and the grid should follow below it. The footer should likewise respect the bottom margin, so printouts line up the same way on every page.

The print handler already copies the printer settings, orientation and margins from frmPrint onto mPrintDocument. It converts each margin from inches to hundredths of an inch. It then sets PageHeaderCenter to the grid caption and PageHeaderRight to the user and date line. What it never sets is where the grid document places its header and footer, so their offsets come from the HeaderDistance and FooterDistance defaults rather than from the margins the user chose. I'll set HeaderDistance from MarginTopInInches and FooterDistance from MarginBottomInInches. I'll use the same ×100 conversion as the Margins line, which keeps everything in hundredths of an inch.

The reports view prints another grid document through its own code path, and it needs the same fix. There I'll take the distances from DefaultPageSettings.Margins.Top and Margins.Bottom. The dashboard test should check page one. The header's "Clerk" line should be within one line below 72 points, the column header should come next, and the first row should follow. It should also check that the second page's first row sits at the same position and has the same text height as the first page's row.